The generated wrappers in CompareSharedObjectList (OnUpdate, OnReset and the constructor) hand the native exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. The slot is really an output the native side fills in, so the wrappers should pass it that way. Once they do, they agree with how the call is declared and with the other task wrappers (Lerp, Dot, GetUpVector, CompareSharedQuaternion) that are being brought in line together. Behaviour must stay as it is: a native exception is still rethrown as a managed one, and OnUpdate still returns the correct TaskStatus.

Each of the three wrappers in CompareSharedObjectList follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and a null argument pointer, because none of these methods takes parameters. It then calls IL2CPP.il2cpp_runtime_invoke. OnUpdate and OnReset resolve the method virtually through il2cpp_object_get_virtual_method so that a native override runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each wrapper then calls Il2CppException.RaiseExceptionIfNecessary(exc). OnUpdate also unboxes the returned object into a TaskStatus. Today the exception slot is passed with `ref`.

The problem is the modifier. The slot is something the native runtime writes and we only read afterwards. The other wrappers (Lerp, Dot, GetUpVector, CompareSharedQuaternion) are all moving to `out` at the same time. So il2cpp_runtime_invoke is probably declared, or about to be declared, with an `out` exception parameter, and a `ref` argument will not bind to it. I could restore a `ref` signature or add a `ref` overload instead. That would leave two ways to call the same entry point, and it would describe the slot wrongly as something we pass data into. Matching the declaration is the smaller and more honest fix.

For edge cases, I am keeping the `default(IntPtr)` initialisation. It is redundant under `out` but harmless, and it keeps the wrappers uniform. The order matters most in OnUpdate. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox, because a call that threw leaves no valid boxed status. That order stays the same. The null `(void**)intPtr` argument array is unaffected. The CompareSharedObjectList call sites read their slot from the local named `exc`, as CompareSharedQuaternion does, while Lerp, GetUpVector and Dot use `intPtr` or `ptr`. Only the modifier changes, not any of those names.

Beyond this file, other generated wrappers that call il2cpp_runtime_invoke with `ref` still need to be found and updated the same way. A build of the whole project is the first check. Beyond that, a test should pin down three things. OnUpdate still returns the unboxed TaskStatus from a successful call. A native exception raised inside OnUpdate, OnReset or the constructor still comes out as a managed exception. A successful call leaves the slot empty, so nothing is raised.